In the boolean body modification command, the tool body selection misbehaves in two ways. A component that contains the target body can still be picked as a tool when the target body is not its first body. After a box deselect in the tools step, the tool list keeps deselected bodies. Both should reflect the real selection.

The filter loops over a component's bodies. Each body that differs from `mTargetBody` and comes before it in the loop sets `p.IsPermitted = true`. When it reaches the target body it simply returns, so a true left by an earlier body stays in place. A component is therefore refused only when the target is its first body. The comment describes this as acceptance "in order", which is the flaw. I will set `p.IsPermitted = false` before returning, so the target body refuses the component wherever it sits in the list. A component with no bodies still stays refused. I will update the comment to match.

In the UnSelected branch, the tool lists are cleared only when `toolsSelSet.Count == 0`. In every other case the remaining selection is re-extracted and appended to `mToolBodies` and `mToolBodyIds`. Deselected tools stay in the lists, and kept ones are probably added twice. I will also clear the lists when `freewayCmdState.UniqueIdentifier` matches the tools group name, so the re-extraction replaces them. I am not clearing them for every state, because a target-state deselect should leave the tools alone.

Tests should cover a component whose target body is second or later and check that it is refused. They should also box-deselect part of the tools and check that the lists hold exactly the bodies still selected.